The deck selector hardcodes three decks in its button and image arrays and again in the loop that colours the checked button. Those three literals have to be kept in step by hand. Size everything from the project's single deck count so the selector follows if that count changes.

Right now `_indexToButton` and `_indexToImage` are each allocated with a literal 3. `SetCheckedButton` also loops `i < 3`, and a comment there admits it must stay in step with the arrays. Indices 0–2 map to decks A–C and match what `Player.SelectDeck` receives. If the deck count ever changes, the three literals can drift apart, and the loop either skips buttons or runs past the arrays. `Constants.DeckCount` already exists elsewhere in the project, so I use it for both allocations and the loop bound and rewrite the comment to say so. I could loop to `_indexToImage.Length` instead, but that only ties the loop to one array, not both arrays to the game's deck count.

I still need to check two things. The code that fills the arrays should iterate to the same bound, probably in `Awake`. The inspector-wired buttons should cover every index, or `_indexToImage[i].color` will hit a null. A test should confirm that exactly the selected index gets `checkedColor` across all `DeckCount` entries.